The stare module's formatting and UI-dispatch code is full of casts that do nothing. Examples are `(double)ratio` right after `value` has already been cast to double, `(double)(value / ratio)` around a quotient whose truncation the comments depend on, and `(Action)(...)` wrapped around lambdas passed to the dispatcher. These make the arithmetic hard to read and make it look as if the casts change results when they do not. Please remove the redundant casts across the module. Every formatted string and every piece of dispatched behaviour must stay exactly as it is today.

The method that turns a monitor value and ratio into display text casts in several redundant ways. In the percent, multiple and share-count branches it writes `(double)value / (double)ratio`. Once `value` is a double, C# already promotes `ratio` to double for the division, so the second cast changes nothing. In the money branches, and in the NaN guard at the top, it writes `(double)(value / ratio)`. The comment there says this is long division that truncates first, so 12345 / 100 gives 123. The outer cast only turns that integer result into a double, and the language does the same implicitly when the result is passed to `double.IsNaN` or to `NumberExtensions.ToRMBUnitNumber`, which probably takes a double. That is worth confirming.

The risk in this cleanup is removing a cast that actually sets where the conversion happens. I keep every `(double)value` that sits on the left of a division, because that cast is what makes the division floating-point and keeps results like 523 / 10000 giving "5.23%". Without it the result would truncate to zero. In the RMB cases the truncating long division is what the comment describes, so I leave it truncating. Only the wrapper cast goes, and I reword the comment so it no longer refers to a cast that is gone. The guard also keeps its order: the `ratio == 0` test still comes before the division, so a zero ratio still returns "--" without dividing.

I considered casting `ratio` instead of `value`, or moving everything to double up front. That would change operator order, and in the RMB branches it would change results. A purely subtractive cleanup is the only version that provably preserves output.

For the dispatcher call in the start/pause branch, `_dispatcher.BeginInvoke((Action)(() => { }))` becomes a plain lambda. That compiles only if an overload or extension method taking `Action` is in scope. WPF's `Dispatcher.BeginInvoke(Delegate, params object[])` cannot take a bare lambda, so I need to check that the project references the overload I expect. The same applies to the matching `this.Dispatcher.BeginInvoke` in the view that reloads the index quote after a five-second sleep on a pool thread. That work still runs on the UI thread as before.

The same pass covers the rest of the module. The `(int)` casts on `quote.iTpFlag` go. This is probably fine if that field is already an int, which I should confirm, because a narrowing conversion there would stop compiling once the cast is removed. The `(IEnumerable)` around `ztListBox.ItemsSource` goes, since `Cast<ShortWizardViewModel>()` still throws on a wrong element type. In the K-line update handler, the `as StockItem` and `as BaseChartItem` casts inside the `RemoveAll` lambdas go, on the assumption that the collection's element type already exposes `Date`. The `t is StockItem` filter stays, so the type check is unchanged.

To pin this down, a test should run the formatter over representative inputs for each branch and compare against today's strings. Cases should include value 523 with ratio 10000 giving "5.23%", 250 over 100 giving "2.50", 12345 over 100 feeding 123 to the RMB formatter, a zero ratio giving "--", and an unparsable monitor type falling back to the plain percentage. A build that succeeds is the main check for the dispatcher and lambda changes.